The equipment list sorting code keeps its chosen comparer in a variable called `comp`. That abbreviation is unclear next to the sort-table lookup it comes from. It should get a descriptive name, to match the cleanup of vague local names across the page code. Behaviour must stay exactly the same.

The method reads the current valiant and picks a comparer from ItemSortHelper.EquipmentComparerTable by casting CurrentSort.EquipmentSortType to int. It then fetches equipments for _slot.Part with sort type 0, wraps each in an EquipmentContentModel and orders them locally with that comparer before assigning ContentModels. The only problem is readability. `comp` could mean component, comparison or computed value, and it sits in a block where the comments already have to explain the table indexing. Renaming it to `comparer` says what it is without adding a comment. I'm not changing the indexing or the fetch, so the existing comments stay accurate.

This is a pure local rename with two uses, the declaration and the OrderBy argument, and nothing outside the method refers to it. No test needs to change. The point to check is that the sorted ContentModels order stays the same for each EquipmentSortType.